NF-e transmissions go out declaring layout version "6.00". That does not match the NF-e layout the authorization service works with. The XML, the enviNFe batch and the request header all need to declare version 3.10, so that submitted notes follow the expected layout and are not rejected.

Right now this transmit path builds the XML through XmlTransmitirNFe with the version string "6.00" and stores its OuterXml in nfeRetorno.Xmls under key 2. The builder writes "6.00" as versao on both TEnviNFe and TNFeInfNFe. The VERSAO_LAYOUT constant is also "6.00", and it feeds versaoDados in nfeCabecMsg for every request. The cause is simply a wrong layout number, so the fix is "3.10" everywhere the version appears. The value passed here is a literal rather than VERSAO_LAYOUT, so I have to edit it by hand, or it will drift from the header.

I am changing all the spots together: this argument, both versao fields in the builder, the constant, and the comment that quotes it. The risk is that a single leftover "6.00" produces a mismatch between the header and the body. The behaviour of Add on key 2 stays as it is. Other places that might hard-code "6.00", such as status or cancel requests, still need a look. A test should check that the stored XML carries versao "3.10" on both enviNFe and infNFe, and that versaoDados equals "3.10".